The sniper-targeting AI state is hard to read and review. Almost every Unity member access is wrapped in explicit casts: the owner is cast to Component before calling GetComponent, gameObject or transform; null checks cast both sides to Object; a log message is boxed to object. Some locals have vague names such as position, y and magnitude. I'd like this state cleaned up so it reads like ordinary Unity C#, with clear local names. Its runtime behaviour must not change at all: the same null checks, aiming, firing and logging. It's a readability pass only.

This state has an AIController as Owner. It reads sweep, aim and exit-angle settings from a PlayerSnipingController on that owner. It looks up the muzzle and clip helper transforms, faces the camera, and each update decides whether to aim, sweep the laser or fire. The logic is fine. The trouble is the surface. Calls go through ((Component)Owner).GetComponent, ((Component)Owner).transform and ((Component)Camera.main).transform. Null tests are written (Object)x == (Object)null, and Debug.Log gets a string cast to object. In the aiming routine the locals are named position, y and magnitude, and it is hard to tell which position and which angle they mean.

I plan to drop the casts where the static type already exposes the member, and to rename those locals. The clip transform's position becomes clipPosition. The owner's current yaw becomes facingAngle, which is then also the starting value of newAngle when the owner has to turn. The flat horizontal length of the vector to the focal point becomes flatDistance. I'll leave the comments alone, including the notes about the cover result being overwritten and about Sin taking a ratio. This pass is not about those.

One alternative is to pull the PlayerSnipingController lookup into a local inside ControllerInit, since it is fetched six times. That is a small behavioural-equivalent refactor too, but I'll keep this pass to casts and names so it stays trivially reviewable. Caching can be a separate step.

The one place where removing a cast could change meaning is the null checks. When both operands are cast to UnityEngine.Object, Unity's overloaded equality runs, and that treats destroyed objects as null. If I write m_PlayerAIController != null and the static type derives from UnityEngine.Object, the same overload is picked, so nothing changes. If a static type were an interface or a plain class, the comparison would quietly become reference equality. So I need to confirm the declared types of m_MuzzleTransform, Owner.Owner.PathController, MultiplayerManager.Instance and m_PlayerAIController. The first is a Transform. The others are probably MonoBehaviours, but I'll check each declaration before I strip the cast.

The same care applies to the Component casts. Owner, GoldenBullet.Instance, UIManager.Instance.MissionSummary, Sniper.Instance, Camera.main and the entries of ScriptManager.Instance.SpawnedInstances must all be Component-derived for gameObject, transform and GetComponent to resolve directly. Owner.Owner as Character works without the object cast as long as the conversion is a legal reference conversion. Debug.Log accepts object, so passing the string is implicit.

Nothing outside this state needs to change, since no signatures or public members move. The main check is that it compiles without new warnings. Past that, a test or quick play-through should pin down that the state behaves identically. It still exits aiming while GoldenBullet or the mission summary is active. It treats a destroyed MPPlayerAIController as absent. It still chooses RedSniper or BlueSniper from the team. It sends the same scaled damage in multiplayer and the unscaled value to PlayerTargetController otherwise. And LateralAimPercentage and VerticalAimPercentage come out with the same values for a fixed owner pose and focal point.